When supplier-wise summaries are loaded, credit notes and debit notes have their amounts negated so they net against invoices. If a note row has an empty string in any amount field (invoice value, taxable value, IGST, CGST, SGST/UTGST, cess), the negation throws. The load then fails as a whole: it returns null with an error set, or an empty list. A null amount is already treated as zero. An empty amount should be treated the same way, so that a single blank field on one note no longer breaks the entire summary. Amounts that are genuinely non-numeric should still fail as they do now.

In the summary-loading code there are two passes that flip signs. The first handles the supplier-level list. A row with DocumentType "Credit Note" gets its six totals (TotalInvoicevalue, Totaltaxablevalue, TotalIntegratedtax, TotalCentraltax, TotalStateUTtax, TotalCess) multiplied by -1 when its NRBusinessType is outside PurB2B, RCM, IMPS, IMPG, IMPGSEZ and ISD. A "Debit Note" gets the same treatment when its type is inside that set. The second pass negates TaxableValue, Integratedtax, Centraltax, Statetax and Cess on every "Debit Note" row. Each of these goes through Convert.ToDecimal on a string and then Convert.ToString on the result.

The problem comes from how Convert.ToDecimal(string) behaves. It returns 0 for null but throws a FormatException for "". The existing comment already says so: an empty or non-numeric string throws, the catch picks it up, and the load returns null with sError set. So an import that leaves a field blank rather than null takes down the whole summary. That is only because one row happens to be a note, since invoice rows never go through this path. In the UI layer the comment says the sums further down already treat an empty value as zero. That makes the current failure inconsistent as well as fragile.

The fix I want is narrow: test string.IsNullOrEmpty before converting, and use 0 when it is true. A note with a blank field then comes out as "0" after negation, which is the same result a null gives today. One alternative is decimal.TryParse for everything. I am avoiding it because it would also swallow truly non-numeric text. That would change existing behaviour and quietly turn bad data into zeros, which is not what this task asks for. A small helper method would reduce the repetition. The code base, though, repeats this expression inline in several files, and keeping the same inline form makes the change easy to review side by side. Whitespace-only strings are not covered by IsNullOrEmpty and will still throw, just as before. I am leaving that as it is rather than widening the scope.

One edge case is output format. For a blank field the stored value becomes whatever Convert.ToString gives for a decimal zero times -1, not an empty string. Downstream sums parse it as zero either way. Null values now go through the explicit 0 branch instead of relying on Convert.ToDecimal's null handling, and the result is the same. Non-numeric text still reaches Convert.ToDecimal and still throws into the catch.

The same negation blocks appear in the other summary loaders in this namespace and in the UI namespace. Each one has comments stating that an empty string throws. Every copy needs the same guard, and those comments need rewording to say that null or empty counts as 0 and only non-numeric text throws. Otherwise the comments will contradict the code. I should also search for any further copies of the pattern that I have not yet looked at.

A test should load a credit note with an outward business type and an empty TotalCess. It should check that the load succeeds and that TotalCess ends up as zero while the other fields are negated. A second test should do the same for a PurB2B debit note. For the second pass, a test should cover a "Debit Note" with an empty Statetax. A regression test should confirm that a non-numeric amount such as "abc" still makes the load fail in the way it does now.